The code that collects video adapter and processor information through WMI never releases its WMI objects. The searchers, the result collections and every returned object stay alive until the garbage collector gets to them, which keeps COM resources held longer than needed. These objects should be released promptly once the hardware details have been read, and the gathered information should stay the same.

Right now I build a ManagementObjectSearcher for Win32_VideoController and then loop over searcher.Get(). Later I do the same with a second searcher for Win32_Processor. None of the searchers, the ManagementObjectCollection returned by Get(), or the individual ManagementObject items is disposed. These classes wrap COM objects, so their cleanup waits for finalization. The fix is to wrap each searcher and its result collection in using blocks, and to dispose each object as the loop ends an iteration.

I keep the same shape for both queries and keep the number counter declared before the first block, because the analytics event after the video loop still uses it. I use stacked using statements around the foreach so the loop bodies and their indentation stay as they are. Disposing an iteration variable from inside its own loop is allowed, since the variable is not reassigned. The surrounding try still catches failures as before. A test should confirm that the same adapter and processor names and counts are reported afterward. Whether other WMI queries elsewhere in the project need the same treatment still needs a look.